Several generated Ebx type classes no longer build because their field metadata attributes pass the array element type, or the field category, as a typed enum value. The last argument should be given as a plain number so these classes compile again and keep the same metadata values.

In this class, ConsumableList and DebugConsumableList both carry an EbxFieldMetaAttribute whose last argument is written as (EbxFieldType)53. Other generated classes follow the same pattern: ValidCraftingTypes uses (EbxFieldType)49289, and the Sdk.Ebx classes pass EbxFieldCategory values directly. The attribute's last parameter probably now takes a raw ushort, so an enum-typed argument no longer binds. I plan to write the bare literal 53 here. An integer constant converts implicitly to ushort, and 49289 also fits within its range. Where the source is a named EbxFieldCategory member, an explicit (ushort) cast keeps the name readable. I do not want to add an enum overload back to the attribute, because that would keep two ways of stating the same value.

The numbers themselves must not change. Field indices 1 and 2, offsets 12 and 16, and the ConsumableItemData type all stay as they are. The files not shown here need the same edit, and a search for remaining enum-typed last arguments should find any I miss. A test should check two things: that these classes compile, and that reading the attribute back through reflection gives the same numeric value (53 or 49289) as before.